The battle treasure box display has two faults. The power stone count is inflated because a rare treasure box drop gets added to it as well as the real power stone drop. The treasure sound also keeps playing on every later refresh once it has fired one time. The counter should show only real power stones, and the sound should play only when a value actually changes.

In the update routine, power_stone is first increased by GetDropItemNumber(rare_tresure_box_num02). That is the same amount already added to rare_tresure_box02. It is then increased again by GetDropPowerStone(). The first addition looks like a copy-paste slip, so every rare box 02 drop also shows up as power stones. The fix is to drop that line so power_stone only takes the power stone drop. rare_tresure_box02 keeps its own addition unchanged.

For the sound, se_flag is checked at the end and PlaySE("se_qu_00_000_52") is called. The existing comment says the flag is never reset here, so once it is true the sound plays on every update. I'll clear the flag right after playing the sound. I'd rather do that than reset it at the start of the method, because wherever se_flag is set, probably inside SetTreasureNumber when an effect runs on a changed value, that still needs a look. Resetting it up front could wipe out a set made between updates. A test should check two things: a rare box 02 drop leaves the power stone count unchanged, and a second update with no changes plays no sound.